The Shell view files carry many using directives that nothing in them refers to. Examples are the old Data.DE, View.Analysis/Utilities/Reporting/RateEditing/Graph, XtraTabbedMdi and the Layout grid namespaces. The clutter hides the real dependencies between views and makes refactoring noisier. Each file should import only what it uses, and the code should still compile.

In this view file, the using block pulls in Data.DE, several View sub-namespaces (Analysis, Utilities, Reporting, RateEditing, Graph), DevExpress.XtraTabbedMdi and DevExpress.XtraGrid.Views.Layout. Nothing in the file appears to reference them any more. Data.Model, Data.BO, Data.Reporting, View.Tools and the remaining XtraGrid, XtraEditors and Skins imports stay because they are in use. The same cleanup is spreading across the other Shell views, where unused Layout, reporting and licensing imports are also going away.

The risky part is extension methods. Removing a namespace silently drops any extension methods it brings into scope. Elsewhere, the ApplyReadOnlyRecursive calls are switching to explicit SmallUtils calls, and the BindComboBox/BindCheckBox helpers in View.Tools are becoming extensions. View.Tools therefore has to stay imported here. I still need to check that this file doesn't rely on anything from View.Utilities. A clean build of the Shell project is the real test. It should show no new errors and no change in behaviour.